When the name Al Muta`aalii is picked, its meaning appears as "Yang Maha Tingg", with the last letter missing. Users learning the Asmaul Husna see a misspelled translation. It should read "Yang Maha Tinggi", like the meanings shown for the other names.

In Sistem, the branch for Al Muta`aalii sets ayatText to the Arabic name, latinAyatText to "Al Muta`aalii", and artiAyatText to "Yang Maha Tingg". The meaning string is just a typo with the final "i" missing. Keterangan and Meneladani in the same branch read correctly, and so do the Arabic and Latin strings. The fix is to correct that one literal in place. Nothing about how the text gets to the Text components needs to change, and the other fields of this branch stay as they are.

The existing test PickingAnotherName_ShowsItsTextsAndOnlyItsModel_WithPopUpAndSound currently picks 3 before picking 5. I'll have it pick 78 first instead, which is probably the index of this name, and assert that artiAyatText reads exactly "Yang Maha Tinggi". The rest of the test then still checks that picking another name replaces the texts. I should also check that 78 really maps to this branch, and maybe scan the nearby strings for similar truncations.